Several public names in the game's controller and shared services are misspelled: the notification events on GameConfig ("Recive"), the purchaser's restore event ("Pruchase"), the results-hiding method on IGame ("Hiden"), the interstitial ad handlers ("Interestial"), the Firebase defaults helpers ("Defautl"), and a few parameter names. These typos make the API harder to search, read and call correctly, and they spread into every subscriber. The identifiers should be spelled correctly everywhere they are declared, subscribed to or called, and behaviour should stay exactly as it is.

Right now GameController subscribes to GameConfig.Game.OnReciveNotificationRewarded and OnReciveNotificationRateUs with handlers carrying the same misspelling. It hooks Purchaser.Build.OnRestorePruchase, calls a private SetFirebaseDefautlValues, and implements IGame.HidenResults, which BaseGameMode.StartGame calls. None of these are bugs in behaviour. They are spelling mistakes that have become part of the public surface. Because they are event, interface and method names, the spelling has to match on both sides, so I can't fix one file alone.

I'm renaming at the declarations and every use site together. That covers the EventHandler properties on GameConfig and their invocations, OnRestorePurchase in Purchaser, HideResults on IGame and its caller in BaseGameMode, and both subscribing controllers (GameController and TestController). I'm also tidying nearby typos: Constants.DefaultValuesFirebaseRemoteConfig, the Interstitial_ handlers in AdsManager, and the productsList, newDefaults and perfectShoot parameters. I could keep the old names as obsolete aliases, but these events are plain fields and properties consumed inside this project, so aliases would only double the subscription paths. A clean rename is simpler.

The risk is a missed reference. With C# events the compiler catches most of these. Unity has other ways to reach a method by its string name, such as UnityEvents wired in the inspector, SendMessage, and animation events. Something like HideResults or the public _event handlers could be bound that way, and the compiler won't flag it, so scenes and prefabs still need a look. Firebase remote config keys are strings in Parameters and aren't renamed, so stored defaults keep working. As a check, the project should compile, and in a playthrough the reward notification should still add stars, restore should still fire its callback, and starting a game should still close the result panel.